Several web API and controller methods store an awaited result in a throwaway local and then return it on the next line. That pattern adds noise and trips style analysis. We want these methods to return the awaited call directly, with no change in behaviour.

In the workflow-files client, the methods that fetch a file and fetch a download URL each await ReadWebFileAsync or ReadWebDataAsync<string>, assign the result to webGetResult, and return it. The local is never inspected or changed. That makes it redundant, and it is probably what an analyser flags as "inline temporary variable." The same shape shows up in the workflows client, the settings client, and the login methods on the controller that use a LoginResponse local, so I'll clean them all up together.

I'm keeping the await rather than returning the Task directly. These methods are async and return GetApiResult<T> or LoginResponse, so eliding await would change exception propagation. Endpoint building, including the "?Geturlonly=true" suffix and the argument validation, stays as it is. This is purely stylistic, so existing tests of these endpoints should pass unchanged. A test only needs to confirm that the returned results match what the underlying read calls produce.